The main form's fields and helpers have names that hide what they hold. GlobalSelecteMailBox is misspelled, GlobalMBoxSelectedFileName1 actually holds the Office 365 folder path, and thStar is the conversion thread. I want them renamed to say what they are, with no change in behavior, so the migration code is easier to follow and maintain.

In this file, the branch that builds a subfolder under the mailbox root creates it in one of two ways. When the source folder's ContainerClass equals compoGlobalVar.c_AppointmentClass, it creates the new folder with that class. Otherwise it uses the plain overload. Both branches join GlobalMBoxSelectedFileName1 and strCurrentFolder2 with a backslash and pass the result to Client.CreateFolder under GlobalSelecteMailBox.RootUri. In the form, that string field is set from txtPST.Text plus the source file name, just before the root folder is created. So it is really the target folder path in Office 365, and the misspelled mailbox field is the selected mailbox.

The fix is a pure rename. The field becomes GlobalOffice365FolderPath and the mailbox becomes GlobalSelectedMailBox. It has to be applied to every reference at once, in the form's declarations and assignments, in the thread start where GetMailboxInfo is stored, and here, or the build breaks. The path text, the class check and the CreateFolder overloads stay identical. A test should pin down that the appointment and non-appointment branches still produce the same paths and folder classes as before.